The corner-positioning helpers that pin UI objects to the camera bounds are hard to follow. Their local variables are all named as if every method worked from the top-right corner, even when they build the bottom-left or bottom-right corner. That misleads anyone reading or changing the layout code. The names should say which corner each helper uses, and positioning behaviour must stay exactly as it is.

In the bottom-left and bottom-right positioning methods, the corner vector is called topRightCameraCorner and the result is called newTR. That name is wrong in both places. The bottom-left method takes CameraTopLeftWorldPos.x together with CameraBottomRightWorldPos.y, so its point is actually the bottom-left corner. The bottom-right method takes both coordinates from CameraBottomRightWorldPos. The names were probably copied over from a top-right method. The arithmetic is correct. Each method flips the needed components of distanceFromCameraBounds, subtracts, restores z from transform.position.z, and assigns the result.

I'll rename the corner to bottomLeftCameraCorner and bottomRightCameraCorner, and the result to a neutral newPos. That is cleaner than giving it corner-specific names like newBL or newBR. I could have pulled the shared subtract-and-assign tail into a helper, but I'll leave the structure alone and keep this a pure rename.

One odd detail stays as it is: the methods flip distanceFromCameraBounds in place, so calling them more than once would flip the values back. This change must not alter any behaviour. A test should check that objects placed at the bottom-left and bottom-right land in the same world positions as before.